In the converter's Program, the helper that writes the EnExportFileType.HDF5New format is called GenerateH5File. It sits next to GenerateHdf5File, which handles the older HDF5 format. The two names are nearly identical and say nothing about which format each one produces, so they are easy to mix up. The helper should get a name that clearly ties it to HDF5New, and nothing else about its behaviour should change.

The export switch sends HDF5New to GenerateH5File and HDF5 to GenerateHdf5File. GenerateH5File builds an H5RawDataFileNew with the configured filter pipeline and calls ConvertData(reader, aci). GenerateHdf5File takes many more arguments and returns an object with generatedErrorMessages. The only real difference in their names is "H5" versus "Hdf5", which hints at nothing. I'll rename the helper to GenerateHdf5NewFile so it matches the enum member. I'd rather do that than rename the legacy GenerateHdf5File, because that one has a larger call surface. The signature and body stay as they are, and the method is private static, so the only caller in this file is the switch case.

Beyond this file, a test comment says it mirrors Program's GenerateH5File, so that comment needs updating too. I should still search for any other textual references, such as docs or other comments, because they won't break the build but would go stale. Nothing functional changes, so the existing export test stays valid. It should keep checking that an HDF5New conversion produces a readable "_New.h5" output.